Importing proposals fails when the caller leaves the list of exported proposal infos out of the import parameters. Callers should not have to pass an empty list. With no list, every proposal should import the normal way, with no skip, delete or appendix handling.

Right now the per-proposal import looks up the duplicate action by calling FirstOrDefault on parameters.ExportedProposalInfos, matched on InternalProposalID. If the request leaves that list unset, FirstOrDefault gets a null source and throws an ArgumentNullException, so the proposal import throws. The test in ImportExportServiceTests gets around this by passing ExportedProposalInfos = new(). That forces every caller to know about a list that only matters when duplicates have to be resolved.

The smallest fix is a null-conditional on the list itself, so a missing list gives a null duplicateAction. That is the same result as a proposal with no entry, and it already takes the normal import path. I'll update the comment to say both cases mean null. I could default the property to an empty list on ImportProposalParameters instead, but that still lets a caller set it to null explicitly, so I'm handling null where it is read. Other places that read ExportedProposalInfos still need a look. The test should drop the empty list and still assert that every imported proposal succeeds.